The task list in the progress area has two behaviours that nothing checks. After all filters are cleared and every hit is shown, unticking "not done" (NichtErledigt) should leave the task list empty. Copying one task into a freshly created task must leave the source task in place. Both should be pinned so a later change cannot quietly break them.

The progress test class already sets up a ProgressDatabase, creates an admin through Gui.Create and drives VerwaltungVonAufgaben actions such as AlsErledigtMarkieren. I plan two more facts in the same style. For the filter case, I create one open task titled "Offen" and write it to the database. I call AlleFilterLöschen as admin and expect null, the way the existing test expects null from AlsErledigtMarkieren. Then I set AlleTrefferAnzeigen, clear NichtErledigt, and assert that GetAufgaben returns nothing. The open task is the one row that a too-loose filter would let through. Whether the empty result comes from how the filters combine is something I still need to confirm in the view model.

For the copy case, I save a source task, call DeepCopyFrom on a new object, and assert that Aufgabe.AllObjects still contains the source's Id. This catches a copy that replaces or removes existing rows instead of only filling the target. No production code changes here. These are regression guards only.